Some secondary card effects in the damage calculator go wrong. When the attack misses, the "double damage" cards (301 at low receiver energy, 325 against a frozen opponent, 331 against a water-rune opponent) still double the result, so a miss is no longer read as a miss. Separately, card 312 throws if receiver card 621 has already put "bmob" into the opponent's changed properties, which breaks the round. A miss should stay a miss, and card 312 should work alongside card 621 without throwing.

In DoSecondaryEffect, cases 301, 325 and 331 multiply result.Damage by 2 whenever their condition holds: low NormalizedEnergy on the receiver, a Frozen opponent, or a Water main or secondary rune. None of them checks whether the attack hit. A miss carries a negative damage, such as -1, so doubling it produces -2, which is probably no longer treated as a miss downstream. The fix is to require result.Damage > 0 before doubling in all three cases. Zero damage then also skips the doubling, which changes nothing. For 331 the rune test is an OR, so I have to wrap it in parentheses when I add the damage check. Without them the && would bind only to the first operand, and a miss against a secondary Water rune would still double.

Case 312 calls Dictionary.Add for "bmob" on OpponentChangedProperties. The doc comment already admits that Add throws if receiver card 621 has set that key first. I could overwrite the value or make 621 check for the key, but 621's reaction to the receiver should win over 312's own value. TryAdd keeps the existing entry and avoids the exception, and I will update the summary to say that. The other cases still use Add for their keys. I am leaving them as they are, though they may deserve a later look.

A test should build an attack with a card 325 source part against a Frozen receiver, pass a RoundResult with Damage -1 into DoSecondaryEffect, and assert the damage is still -1. Cases 301 and 331 would ideally get similar coverage. A test for 312 should pre-seed "bmob" and check that the call does not throw and the seeded value survives.